When the message bus can't be reached at startup, or refuses the login, the plugin gives up after that first connect attempt and never consumes coupons until it is restarted. It should keep retrying in the background until the broker accepts it, log each failure, and stop trying once Stop is called, so that a broker account created later still gets picked up.

Today Start fires a single connect on the task pool through Observable.StartAsync around ConnectToMq and discards the result. If ConnectToMq throws, nothing resubscribes and Stop has nothing to cancel. RabbitMQ.Client probably reports both an unreachable host and a refused login as BrokerUnreachableException. I mean to wrap the connect in Observable.FromAsync so it is cold and can be resubscribed, then use RetryWhen. Every error gets logged. Only BrokerUnreachableException leads to another attempt, 10 seconds later on RxApp.TaskpoolScheduler. Any other exception ends the retry loop, because it is not likely to fix itself. I keep the subscription in a field so Stop can dispose it first, before the consumer handlers are detached and the channel and connection are closed. That way no retry lands after shutdown.

The test pins down the refused-login case. It points the settings at a broker user that does not exist yet and starts the bus. It then creates that user and grants permissions through rabbitmqctl. A published coupon must still reach CouponHandle, which only happens if a later retry connects. Afterwards it deletes the user again. The timing depends on the 10-second delay, so the receive wait probably needs to be long enough to cover it.